The check for whether WebView remote debugging is allowed in a debuggable build exists twice, as an inline flag test in two views, alongside a helper that already does the same thing. The goal is one shared place that decides it, so the views cannot drift apart.

This view calls WebView.SetWebContentsDebuggingEnabled with an inline test, ApplicationInfo.Flags masked against ApplicationInfoFlags.Debuggable and compared to zero. The login view does the same, and SplashScreen already has a private static IsDebuggable(Context) with exactly that expression. Keeping three copies makes it easy for one view to end up with a different rule. I could add a new shared utility class. But the splash helper already exists and takes a Context, so the simplest fix is to make it internal and call SplashScreen.IsDebuggable(this) from both views. Each activity is a Context, so passing this keeps the same meaning.

Behavior does not change. Debugging is still on only when the debuggable flag is set. It is worth remembering that this setting affects every WebView in the process, so whichever view runs last sets it for all of them. The rule is now the same everywhere, so the order does not matter. Testing this directly is awkward. At most, a check that IsDebuggable follows the application flag would cover it. The change to the existing UI test's comment only rewraps the text.